When a player claims a level gift on the activity sign screen, the count badge on the level-gift tab does not go down. It stays stale until something else refreshes it. After a claim, the badge should drop right away, and it should disappear when no gifts are left to claim. Otherwise the player is shown gifts that are no longer waiting.

ActivitySignUI.UpdateNumber refreshes the tab badges and the reward icon on the main face. Nothing calls it when a level gift is claimed, so the Tab1 number keeps its old value. MainPlayer raises OnEventLevelGiftAward when a gift is awarded, so I'll have ActivitySignUI subscribe UpdateNumber to that event in Awake and unsubscribe in OnDestroy. That stops a destroyed UI from being called later. It also keeps the level-gift panel from needing to know about the sign UI's badges. UpdateNumber is static, so the handler doesn't depend on the instance. I'll also update its doc comment to say it runs on claims.

The existing test in ActivityDataTests already opens the sign UI onto the level-gift tab. I'll extend it to check that Tab1 shows "Number: 1" before anything is claimed. Then it clicks Receive on the first grid entry and waits until the screen no longer shows a Tabs/Tab1/Number badge. That pins down the live refresh and the edge case of the count reaching zero, where the badge should vanish rather than read 0.